The code that draws and sends text objects is full of casts that do nothing. Examples are `(int)zoom` and `(int)this.font` used as array indexes, `(int)nshift` on the `shiftcodes` lookups, `(int)separador`, and `(int)` applied to the results of `MmToScreenX`/`MmToScreenY`, which already return int. This clutter makes the real conversions hard to see. Those real conversions are the float-to-int truncations the layout depends on. I want the pointless casts gone here and in the related editor and sizing files. Rendering, sizing and what gets sent to the device must stay exactly as they are.

Rendering a text object does a lot of int/float juggling. It builds a font from `MainWindow.style`, scales ascent, descent and width by `MainWindow.mult`, and builds one of four rectangles depending on `dir`. Those rectangles are in screen pixels. When the object is new or selected, it also draws red crosshairs through `MmToScreenX`/`MmToScreenY`. Most of this is written with `(int)` sprinkled everywhere. Some of those casts are load-bearing. The comment says ascent and descent are truncated, and `(int)(ascent * MainWindow.mult[...])` and `(int)scaledWidth` really do turn floating values into pixel counts. Others only repeat a conversion the compiler already does.

The redundant ones fall into two groups. The first is array indexes: `this.font`, `zoom`, `nshift` and `separador` are all cast to int before indexing `style`, `mult`, `shiftcodes` and `Textos.separa`. These fields are probably narrow unsigned integer types. The other files compare `font` with a bare 255 and assign `HeaderInfo.font` straight to `SelectedIndex`, which fits that. A byte or ushort index converts to int implicitly, so the cast adds nothing. The second group is the screen helpers. `MmToScreenX` and `MmToScreenY` are declared to return int, so wrapping their result in `(int)` for the crosshair endpoints is a no-op.

I am removing only those casts and leaving every cast that truncates a float or double. An alternative would be to normalise the index fields to int at their declarations. That would ripple into serialisation and the device protocol, which is far more than this cleanup needs. Another option would be to drop casts more aggressively, for example around `scaledWidth` or the `size.Height * mult[...]` products. That would not compile, or it would change rounding, so those stay exactly as they are. The `(int)scaledWidth` passed to `PixelsToMm` also stays.

The compiler is the main guard here. If any of these indexes turned out to be an enum or a floating type, removing the cast would fail to build rather than silently change behaviour. A successful build therefore mostly confirms the types. I should still check where `zoom`, `nshift` and `separador` are declared. A signed narrow type with negative values would have failed the same way before, so that is no new risk, but I want to know the types before relying on it.

Matching edits belong in the related files. One file has the editor form that sets `lBTipo.SelectedIndex` and sizes the line array from `MainWindow.lmax`. Another has the sizing code with the `(ushort)255` comparisons and the float ascent/descent ratios. In those ratios I must keep at least one operand as float so the division does not become integer division. A third file has the `ajusta_mm` and `MmToScreen` helpers, where `DivisionsPerZoom` entries are used as ints. I need to take the same care there: `(double)v / DivisionsPerZoom[...]` still divides in double because the numerator cast remains.

For tests, behaviour should be byte-for-byte and pixel-for-pixel identical. Rendering a text object at every zoom level and in all four directions should produce the same rectangles and crosshair positions as before. The shift-table transfer should still send each `nshift` table exactly once, guarded by `shiftcodes`. Displayed strings should use the same separator from `Textos.separa`. Snap-to-grid results from `ajusta_mmX`/`ajusta_mmY` should match for values both on and off a division boundary.